In the phone number confirmation handler, the local variable holding the culture used for parsing is named numberStyles. That is misleading, because NumberStyles is a separate enum passed alongside it. Rename the variable so it matches what it holds, with no change in behaviour.

The confirm handler picks a CultureInfo from the shape of PhoneNumber. It starts with the invariant culture, switches to en-US when the text matches the comma-group, dot-decimal regex, and switches to de-DE for the reverse pattern. It then calls decimal.TryParse with NumberStyles.Number and that culture. The local is called numberStyles, yet the same call passes the real NumberStyles.Number right next to it. Anyone reading the call could easily think the style is being passed twice, or that the variable is a style flag. So I'm renaming the local to cultureInfo in the declaration, both regex branches and the TryParse argument.

This is purely a rename inside the method. The regexes, the discarded parse result, the comments and the CloseDialogOnSuccess(PhoneNumber) call stay exactly as they are. Nothing outside the method can see a local, so no other file needs to change. Existing tests should pass untouched, and no new test is needed because behaviour does not change.